Most of the installer's command-line commands have no test coverage. Today the tests only cover `--createFixedInstallation`, `--getInstallations` and rejection of bad arguments. The other commands need to work end to end against the bundled example data, and tests must prove it: `--getInstallation`, `--getAddOns`, `--getAddOn`, `--discoverAddOns`, `--installAddOn`, `--installAddOnFromFile`, `--uninstallAddOn`, `--searchInstallation`, `--startInstallation`, `--removeInstallation`, `--removeAllInstallations`, `--createSuitableInstallation` and `--update`.

Each command should return exit code 0 on success and 1 when its target is missing. Their file output and folder changes should be verified. Without this, regressions in add-on handling or installation removal go unnoticed.

CommandTests drives the CLI through `Run`, which captures stdout and stderr and returns the exit code. It also has `TempPath` for fresh temporary locations and the shared `Example` installation. The existing tests only create fixed installations, list installations and check that bad arguments fail. The installation model now gains add-on installation, uninstallation, start and removal. Add-on reading is shared between `InstallationFactory` and `Installation.ReadAddOn`. So the command layer on top of these needs tests that run it the way a user would, through the CLI, and pin both exit codes and side effects.

Several of these commands change an installation, and `Example` is shared data under the test output folder. I want two small helpers. `Data(...)` builds paths under `AppContext.BaseDirectory/data/example`, for package files and the installations folder. `Copy(from, to)` copies a directory tree recursively and returns the target, so that install, uninstall, start and remove work on a throwaway copy in a temp path. The copy joins the target folder and file name with a literal slash. That is fine on the platforms these tests really run on, because the start test is already Unix-bound.

Read-only commands write to an `--outputfile`, and I parse the result. `--getInstallation` on `Example` should report Version "3.5.19.0.0". On an empty temp path it should exit with 1 and print "There is no installation" to stderr. `--getAddOns` should list add-on 1001 at 1.0.0, and `--getAddOn` should echo "1001/1.0.0". `--discoverAddOns` with a tag "IO" criterion should find exactly add-on 1002 at 2.0.0. `--searchInstallation` should include `Example`, and should return an empty array for a random type GUID.

For the mutating commands, `InstallPackages` picks the newest version in the channel's range. So `--installAddOn --id 1001` on a copy should leave only `1001.1.2.0.package` in AddOns, which proves the old 1.0.0 file is replaced. An unknown id should exit with 1. Installing 1002 from its package file should put "2.0.0" in installation.json. Uninstalling it should delete the package file, and a second uninstall should fail with 1. `--removeInstallation` deletes the folder, and running it again returns 1.

The awkward cases need the most care. `StartInstallation` launches "ElreVia" in the installation folder and does not wait for it. So I write a shell script there that echoes its arguments into started.txt, mark it user read and execute, and poll up to 50 times at 100 ms before asserting the file holds "--profile=ELREVIA\n". `--removeAllInstallations` clears the known folders, and that includes the shared `Example`. I back `Example` up to a temp copy and point `XDG_DATA_HOME` at a temp home that holds a user installation under ELREVIA/Installations. Then I assert both the user installation and `Example` are gone, and restore `Example` and the variable in a finally block. Tests in one xunit class run one after another, but other classes probably read `Example` as well, so that possible overlap needs a look. `--createSuitableInstallation` writes "ELREVIA 3.5.20.0.0 64bit" into the data installations folder. I check that its installation.json carries "20.0.0" and delete the folder in finally, so reruns start clean.

`--update` only crawls the configured local repositories. The current `Update` takes a thumbprint but does not use it, so for now the test just asserts exit code 0. I could call the model methods directly instead, but going through `Run` is what pins the argument parsing, the exit codes and the error text together, and that is what users depend on.